The UI tests repeat the same long command chains to reach a card's mode page from the home page: click the card's play button, wait up to 10 seconds for the mode page, then wait a second. The same goes for downloading a card. Copies of this sequence sit in the pages tests, the home tests, the Downloaded fixture and inside Play. The copies make the tests hard to read, and changing a wait or selector means editing every one of them. The tests should state these steps once, by intent, and keep the same behaviour.

Right now each test in PagesTest that needs the mode page sends "click " + App.Card(1, "PlayContent/ButtonPlay"), "until Stage/PageMode 10" and "wait 1" by hand. Some then add "click Stage/PageMode/ButtonClose" or go on through ButtonModeNormal to the tutorial. Play in the test helper starts with the same three commands, and the home tests and the Downloaded fixture spell out the download click and the "until ... PlayContent 30" wait in the same way. Nothing is broken. The cost is duplication and lines so long they had to wrap.

I'll add two fluent helpers on App next to Card and Play. Mode(card) opens the card's mode page and Download(card) downloads the card and waits for its play button. Both return App, as Send does, so callers can chain .Send(...) after them. Play then becomes Mode(card) followed by its mode and tutorial steps. I'm keeping Download free of a trailing "wait 1", because the fixture's original sequence had none. Callers that did wait, such as the home tests, chain .Send("wait 1") themselves, so each download keeps the wait it had before. Mode does include "wait 1", because every existing mode-page sequence has it.

In this file the four call sites become app.Mode(1), sometimes followed by .Send with the remaining steps, for example ButtonModeNormal with its tutorial wait, or ButtonClose. The assertions stay as they are. They count "intro start PageMode" and "intro start PageTutorial", so the number of page openings must not change. That holds, because each Mode call replaces exactly one old click-and-wait sequence. The same kind of cleanup applies to the country-list steps in StartTest, and it's a good moment to let MediaServer.Temp copy a source folder, so the server and Start can share it.

No new test is needed. The existing suites already cover these paths: the mode page text, the tutorial screens, the close buttons and the intro/outro counts. If they pass unchanged, the helpers keep the behaviour these suites check.